In the three-point contest, restarting or handing over to the next shooter can leave the court in the wrong state. If Replay is pressed while the camera is moving to, or has reached, the second spot, the new round may not start at spot 1 with a single ball ready. The same can happen when the turn passes to Player2 or to an AI rival. An AI rival's score can also change after a replay. Each new round and each new shooter should start cleanly at spot 1 with one waiting ball, and a replayed AI should repeat its result.

The three-point tests check very little about what happens between rounds. One test confirms that the camera reaches the second spot's view, with an inline comparison against `Config.paramList[1]`. The pause test checks only the game mode, a score of "0" and that the pause panel is gone after Replay. Nothing checks that a ball is waiting, that only one exists, or where the camera is after a restart or a change of shooter.

I think the cause is the spot switch. Finishing a spot sets `isSwitch` and schedules `SwithAnimation`, and neither is stopped when the game is reinitialised. As a result, a replay started just after spot 1 ends can still slide the camera onward or keep an old camera target. Turn changes to Player2 or to an AI set `viewIndex` back to 1 but do not aim the camera at spot 1 or clear the balls. The AI rivals also use up their shot plan while they play, so a replayed AI would probably not match its first run.

The fix in the game code is a single back-to-first-view step. It resets the index, the camera target and the balls, and it runs on init and on every turn change. A fresh copy of the cached AI plan is made for each turn. In the tests I want one helper, `AtSpotWithOneBall(spot)`, rather than repeating the position arithmetic. It waits up to 10 seconds for `Waiting()` to be non-null and reads the camera position from `Config.paramList[spot - 1]` with the same 0.1 tolerance. It then asserts exactly one object tagged "basketball" without gravity, which is the one waiting to be thrown. The existing spot-2 check then uses it too.

Each timing case needs its own test. In the AI test, I wait until `viewIndex` is 2, then pause and replay. The round must come back at spot 1, reach spot 2 again, and show the same `firstSpot` score, which shows the AI plan was restored. In the multi-player test, once the name reads Player2, the helper must pass before the next throw. The pause test needs two cases. In the first, five throws finish spot 1 just before the Escape and Replay, and `viewIndex` must be 1 along with the zero score. In the second, five more throws reach `viewIndex` 2 within 4 seconds, then Pause and Replay are tapped with no wait between. This catches the case where the switch is still pending.

Timing is the fragile part. The waits must be long enough for a switch to be scheduled but not so long that it has already run. The `Until` limits must also be generous enough that a slow frame does not cause a false failure. The final `Board()` calls stay after the new steps, so each round still has to end normally after a mid-round replay.